When the training page is torn down or the course is cleared, the chat area is only disposed if it happens to be the course-member chat. Any other chat view model placed there keeps its subscriptions and resources. The chat area should always be disposed, whatever its kind.

There are two cleanup paths. One is the teardown that unhooks CourseDetailUpdated and nulls BigLiveViewModel. The other clears CurrentCourse and detaches the _pushLive handlers. Both release the chat with (ChatArea as CourseMemberChatViewModel)?.Dispose(). That cast quietly turns into null when ChatArea holds some other chat view model, so that instance is never disposed. It probably goes on reacting to events after the page or course is gone. The cast looks like a leftover from when only one concrete chat type existed.

I'll call Dispose straight through ChatArea with a null-conditional. This relies on ChatArea's declared type exposing Dispose, which it probably already does. I still need to confirm that, and that every implementation tolerates being disposed more than once, since both paths may run for the same instance. A null ChatArea stays a no-op. A test should place a chat view model other than CourseMemberChatViewModel in ChatArea, run each cleanup path, and check that it gets disposed.